The service classes in the Partner.GarreLia.Service namespace have picked up clutter that hides what they really do. They carry using directives for namespaces they no longer touch, such as data access, globalization, System.Web and the repository. They also declare locals that are never read, like an en-US CultureInfo nobody uses and a URL string that is set to empty and then overwritten at once. I want this dead weight gone so the audience and dropdown service code reads plainly and compiler warnings stop masking real issues, with no change in behaviour.

In the audience report service, both the formatted load and LoadAudienceReportRaw build a CultureInfo("en-US") named provider inside the success branch. Neither method ever uses it. The raw method also declares strURL as string.Empty and assigns the formatted URL on the very next line. At the top of the file, System.Data, System.Data.SqlClient, System.Globalization, System.Web and Partner.GarreLia.Repository are imported, but the code only needs Models, System, Net.Http, Collections.Generic and Linq. The dates go into the URL through ToString("MM/dd/yyyy") with no culture argument, so removing the unused provider has no effect on the output. The Globalization import can go too, because any remaining culture reference is fully qualified.

I'm keeping this to a pure cleanup. I won't touch the blocking .Result calls or the per-call HttpClient, even though they are tempting, because a behavioural change doesn't belong in a tidy-up pass. I'll fold strURL into a single initialised declaration. The URL text, the query parameter order and the "application/xml" Accept header all stay exactly as they are.

The same sweep runs through the sibling service files. The dropdown service drops its unused Globalization and Web imports and the dead clientId local in GetList. It also renames tmpdt to day in the date-list loops, and that needs care: the provider used in the date label there is still referenced, so it has to stay. In LoadRegionListAPI I'll collapse strURL the same way. The other service files lose stale Entity, Dapper, Excel and SqlClient imports. Nothing should change at runtime, so a build with no new warnings is the main check. A test that checks the requested URL for a fixed programName and date range would pin the formatting down.